Several test classes each carry their own private copies of the same two helpers. One lists the active document's items in click order. The other reads a private control off a dialog by reflection. Another test inlines that reflection call by hand. The copies have already drifted apart: one takes a Form, another takes any object. Every new test class tends to copy them again. I want one shared way for tests to get the current items and to reach a dialog's private control. Every existing test should use it and behave exactly as before.

Today SlipTests has a private static Items(JaldarelForm) that returns form.ItemControl.getItemList(SortTypeEnum.CLICK). EditCommandTests carries an identical copy. SlipTests also has a private Field<T>(object owner, string name). It looks up a non-public instance field with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. PropertyDialogTests has its own Field<T>(Form form, string name) that does the same. A third test class skips the helper and writes the full GetType().GetField(...).GetValue(f) chain inline for the colour text boxes and the OK button. That is why it imports System.Reflection. Nothing is broken. The problem is duplication and drift: the signatures already differ, and each new test file copies the helpers again.

Items is always called as Items(ui.Form), so it belongs on the Ui harness itself, as ui.Items(). Call sites then read naturally, and nobody has to pass the form around. Field is different. Its argument is sometimes the f from a Dialogs callback, such as PropPartsForm, and sometimes a dialog instance the test shows itself, such as the background dialog. It is not tied to Ui, so a small static utility class is the better home: TestUtil.Field<T>. I could have put Field on Ui as well, but the dialogs are independent of the harness, and a static helper keeps that clear.

The one real decision is the parameter type of the shared Field. The SlipTests version takes object and the PropertyDialogTests version takes Form. Every current caller passes a Form, so either type compiles. Taking object is the looser choice and loses nothing, and it covers any future non-form owner such as a user control. The shared Items must keep SortTypeEnum.CLICK exactly. Several tests index [0], call Single(), or check ordering, such as the cut/paste and undo/redo position checks. A different sort order would quietly change what those tests inspect.

There is one edge case to keep in mind. If a field name is mistyped or renamed, GetField returns null and the call fails with a NullReferenceException rather than a clear message. Centralising the helper makes it easy to improve that later. For now I keep the behaviour identical so this stays a pure refactor. The tests in SlipTests also reassign local variables, as in b = ui.Items().First(...) after the drag, which re-queries the list. The shared method must return a fresh list on each call, like getItemList does today, and must not cache one.

Other changes follow from this. I remove the private Items and Field from SlipTests, EditCommandTests and PropertyDialogTests. PropertyDialogTests keeps its Ok helper, which now calls the shared Field. The inline reflection in the third class becomes a TestUtil.Field call, and its System.Reflection import goes away. SlipTests and the others may still import System.Reflection or System.Collections.Generic for other reasons, so I need to check each file's remaining usings rather than strip them blindly. Any other test files with similar helpers need a look too.

No new behaviour is being added, so the existing suite is the specification. Slip deletion with undo, shifting parts with the properties dialog, background-dialog validation, paste inside a block, and ratio-preserving resize must all pass unchanged. The same goes for the edit-command and property-dialog tests. If any test's item indexing or found controls differ afterward, the shared helpers have drifted from the originals.